The rule that decides whether an active gesture is cancelled when a vanilla emote plays, `ForemanGestureCancelRules.CancelsForVanillaEmote`, has no test coverage. Its behaviour could silently regress. The existing gesture rules test should pin its threshold and gating behaviour.

The existing test checks the host inspire and cancel relay verdicts and the ping gesture math in one grouped fact, but it never calls `CancelsForVanillaEmote`. Before I write expectations, I still need to read the implementation and confirm what each boolean and the float mean. From the cases I plan, the float appears to be compared against a threshold near 0.5, and the second flag appears to gate the whole result. No other code needs to change, so this is purely coverage.

I'll add three assertions to the same fact rather than a separate one, matching how the other rules are checked there. First, all flags true with 0.4f should not cancel, which is just under the threshold. Second, the second flag false with a large value, 2f, should still not cancel, which shows the gate overrides the value. Third, all flags true with exactly 0.5f should cancel. That last case pins the boundary as inclusive. 0.5 is exactly representable as a float, so the comparison is stable. I'll check the implementation uses >= before locking this in.